The 999 master form no longer builds against the shared libraries. The processing entry point now takes more arguments, and the registry-manager dialog and the troubleshooting/uninstall dialog live under different names. The form's buttons need to open the right dialogs and start processing as before.

Right now the run handler calls `_presenter.ProcessFile` with five arguments: the screen, file and printer output flags, a literal false, and the data-import checkbox. The presenter signature probably now expects two more booleans. The registry button builds `IxreNixRegistryManager.RegistryManagerForm`, and the troubleshooting button builds `LanlaLio.Main`. Both are out of step with the renamed types. The eligibility responder already opens `ForceUninstaller` where it used to open `Main`, so I'll apply the same rename here and point the registry dialog at `HIPAAsuiteRegistryManager`.

For the two new `ProcessFile` parameters I'll pass false. That probably keeps today's behaviour, though I should check what each parameter means in the presenter. I won't wire them to new checkboxes, because nothing on this form asks for that. The using/ShowDialog(this) pattern and the try/catch around each dialog stay the same. A test should check that the form compiles, that run still passes the user's flags in their current positions, and that each button opens the expected dialog.